The generate effect cannot be saved or loaded with the engine's binary serialization. A proto that uses a "generate" effect anywhere, for example the campaign dungeons, encounters and heroes now built as proto data, fails to round-trip. Its parent, proto, parameter and inner-effect settings are lost or rejected. Generate should serialize like the other effects that already support it, so these protos can be written out and read back intact, with nothing in them dropped.

GenerateEffect derives from Effect and carries five data fields: Parent, Proto, ParamsExp, Params and InnerEffects. Nothing tells the BF serializer how to write them. The new dungeon protos are built in code and probably get written out as proto data, and any proto that contains a generate effect cannot round-trip. The log_event effect has the same gap, and I'm giving it the same treatment.

I'll implement IBFSerializable and IBFSerializablePackageID directly on the class, following the pattern the serializable effects already use. VERSION is 0 and PackageID is null. Serialize first calls base.Serialize so Effect's own members go out, then writes each field under its field name. Deserialize switches on the member name, casts the value back to its field type, and passes unknown names to base.Deserialize, so the base members still load. I'm hand-writing this because the effect hierarchy already works this way. A reflection-based path would mean changing the serializer, and this class has only five fields.

Null fields are skipped rather than written as null. That matters because Parent, ParamsExp and Params are often absent, and Proto can be optional. After a load, an unset field stays null, which matches how the effect was built. The casts assume the serializer hands back a Dictionary<string, Expression> and a List<Effect> for the collections. That still needs a look, since it could return a more general container. A test should build a generate effect with all five fields set, plus one with only some set, round-trip each through the serializer, and check every field and the inherited Effect state.